On the vet finder map page, repeat searches and revisits go wrong. Each time the page reappears, every location or results message seems to be handled again, once per earlier visit. Pins from earlier searches stay on the map, so old and new results mix. If the geocoder fails on any one address, the remaining vets never get a pin. The map should always show exactly the current search's vets, each handled once. A geocoding failure for one vet should be reported but should not hide the others.

OnAppearing subscribes the page to three MessagingCenter messages from VetFinderViewModel:
- "CurrentLocation" with a Location
- "CurrentLocation" with a Position
- "VetResults" with the vet list

Nothing removes these subscriptions before the next appearance, so the handlers can run more than once per message, and OnVetResults then adds the same vets several times. OnVetResults only ever adds to MyMap.Pins, so a new search stacks its pins on top of the previous ones. Each pin's position comes from an awaited GetFirstPositionFromAddress. That helper probably logs and rethrows geocoder failures, as the matching helper on the results page does. Since the call isn't guarded, one bad address ends the loop inside an async void method and the exception escapes.

I could unsubscribe in OnDisappearing, but I'd rather drop all three subscriptions right before subscribing in OnAppearing. That makes the setup idempotent and doesn't depend on disappear events pairing up with appear events. MessagingCenter keys subscriptions by sender type, argument type and message name, so each of the three signatures needs its own Unsubscribe call. At the start of OnVetResults I clear MyMap.Pins, so each result set replaces the last.

Around the geocode call I catch the exception and hand it to AsyncErrorHandler, the way the view models and the results page are being changed to do. The pin keeps its default Position, so it lands at 0,0, just like an unmatched address, and it is still added with its click handler. This file probably needs the Sandpiper.Services using for AsyncErrorHandler; that needs a look.

Tests should check three things. After two appearances, one VetResults message yields exactly one pin per vet. A second search leaves only the second list's pins. A geocoder that throws for one address still produces pins for every vet, with that one at 0,0 and the error reported.